Window enumeration callbacks are typed with a delegate nested inside BFNativeMethods. This ties every caller to that one class, even code that only wants to write a WNDENUMPROC-style callback. The callback type should live in a shared place so other code can use it without depending on the interop class. EnumWindows and EnumChildWindows should keep their current behaviour. Separately, the interop layer also needs FindWindowEx and SHLoadIndirectString so that child windows can be searched and indirect resource strings can be resolved.

Today BFNativeMethods declares its own EnumWindowsProc delegate, taking an hWnd and an lParam and returning bool. EnumWindows and EnumChildWindows in user32 take that delegate. The callback shape is useful outside this class, so I am moving it to a shared type, sILQ.bILH.hE1x, with the same signature. It keeps the doc comment saying that false stops the enumeration. I am not keeping the nested delegate as an alias: C# delegate types are not interchangeable, so two parallel types would only cause conversion friction. Both P/Invoke signatures will reference the shared delegate directly. The marshalling attributes stay the same, including MarshalAs Bool on the return.

Any caller that names EnumWindowsProc explicitly, whether in a declaration, a field or a `new EnumWindowsProc(...)` expression, has to switch to the new type. Lambdas and method groups passed inline should still compile. Callers that keep a delegate in a field to stop the GC collecting it during enumeration need a look, so that the field type changes too.

The second addition is FindWindowEx and SHLoadIndirectString. I am declaring FindWindowEx with IntPtr for both the class and window parameters instead of strings. That lets callers pass an atom, IntPtr.Zero, or a pointer they marshal themselves. SHLoadIndirectString returns an HRESULT as an int and writes into a StringBuilder whose capacity the caller passes as cchOutBuf. A test should enumerate top-level windows and confirm that returning false stops the walk early. It should also check that a known indirect string such as an "@dll,-id" reference resolves with a zero HRESULT.